Adding a panel with File > New > Panel goes wrong on a page that was built by File > New > Page. The new panel lands after the page footer, just before the closing body tag, instead of inside the page's content. Also, once the wizard finishes, the page's Properties command stays disabled on both the toolbar and the Tools menu until the user selects the page again. The new panel should go at the end of the page's content, above its footer. Properties should be available right away, as if the user had just selected the page.

Today `MergePanels` tries three places in order. First it looks for the PageContent control tag and swaps the panel in for it. If there is none, it inserts the panel before `</body>`. If that is missing too, it appends the panel to the end. This works for a bare page, but not for a page that `PreDefinedPageBuilder` has produced. In that case the first panel has already taken the PageContent placeholder. The fallback then puts the new panel after everything, including the PageFooter. The panel ends up outside the page table, below the footer, which is not what "add it at the end of the page" should mean to a user.

So I want a middle step for built pages. When the PageFooter tag is present, I find the last `</td>` before it and insert the panel there. That places the panel at the end of the content cell, right above the footer row. I could edit the template to keep a second placeholder, but pages that are already built would not benefit. Searching backwards from the footer works on any page with that structure. If there is no footer, or no `</td>` before it, the existing body-end and append fallbacks still apply. The PageContent case keeps its priority, so plain pages behave as before. The intro text of the wizard should say "the end of the page's content" to match.

The second problem is about focus, not markup. `AddPanelWizardDialog.ShowWizard` shows the wizard modally, so the main window is disabled while it is open. The page editor probably refreshes while that is the case, and it leaves its commands, Properties among them, turned off. After `ShowDialog` returns with OK, I can take the selected tree node as a `TypedTreeNode` and call `ContextManager.SetDesignerTreeNodeSelected(pageNode, True)`. That shows the page again the same way a user selection would. I guard this on DialogResult OK and on a non-null node, so a cancelled wizard or an unexpected selection leaves nothing changed.

For tests, the existing Finish test sets up an OrdersPage, selects it in the explorer, and drives the wizard with a timer. I will pull that sequence into a helper that takes a layout path, or Nothing to create the simple page, and returns the layout. The tree path has to come from the layout path, not a fixed string: the part after `_app`, with slashes normalised to backslashes, prefixed with PresentationLayerName. The original test then becomes two asserts on the helper's result.

One new test checks that `tbbPageProperties` and `miTools_PageProperties` are both enabled after the helper runs. The other builds a real page the way File > New > Page does. It writes an AppInfo.xml with a theme and loads the settings. It calls `PredefinedPageManger.CreatePage` for a ShowTable page on a small Orders table definition, fills the table properties with `AppWizardUtils.GetDefaultTableProps`, and runs the builder. Then it adds a Show Record panel to ShowOrdersTable.html.

The assertion should fix the exact position. The RecordFields marker must come after the existing table's Pagination, and no later than the last `</td></tr>` before PageFooter. That range rejects both outcomes I am worried about: the panel landing after the footer, as it does today, and the panel landing before the existing content.